The SSL plan formula still refers to the choice group as `GroupNumb`. The rest of the plan formulas now name their groups consistently in pinyin, such as `ZouXianDaDi`, `DanXianDaDi` and `RenXianDanMa`, so this file is out of step. It should use the same group name and drop its stale imports, so the group is recognised the same way everywhere.

This file keys two things on `EChoiceItemList_Group.GroupNumb`. The first is the branch in the number-building code that reuses indices marked by `ZouXianDaDi`. The second is the dispatch case that calls `ZouXianDaDi()`. The label does not match the method it guards, and the sibling SSC, SSL and C11X5 formulas are moving to pinyin member names. The fix is to test against `EChoiceItemList_Group.ZouXianDaDi` in both places. Both spots must change together. If only one changes, a `ZouXianDaDi` plan item could reach `ZouXianDaDi()` while missing the marked-index branch, which would break the pairing the comment relies on.

I could keep `GroupNumb` as an alias in the enum, but that leaves two names for one group and works against the consistent naming in the other files. The `zalvaVia.Classs`, `kwBaset.*`, `zenleNo.SSL.Interfs`, `zenleNo.SSL.Structs` and `zendaRen.Classs` imports are probably unused here, and the build will confirm that. The enum definition and any stored group values still need a look. A test should check that a `ZouXianDaDi` plan item takes the marked-index branch and dispatches to `ZouXianDaDi()`, and that `DanXianDaDi` and `RenXianDanMa` still route as before.